Dragging a tree node onto a top-level (root) node in the displays tree control throws instead of moving it. The dragged node should land just before the target among the target's siblings, whether the target is nested or a root. That way users can reorder top-level entries too.

On drop, when the target differs from mDragSourceNode, the code detaches the source with mDragSourceNode.Parent.Nodes.Remove and inserts it with target.Parent.Nodes.Insert at target.Index. A root node has a null Parent, so both calls break. The existing comment already admits that a root target throws. A root source would also break, because it has no parent to remove it through. TreeNode.Remove() detaches a node from whatever collection holds it, root or nested, so I'll use that for the source. For the target, the sibling collection is target.Parent.Nodes, or mTree.Nodes when there is no parent.

I'll keep the rule that the node is inserted before the target as a sibling, not as a child. The index is read after the remove, so a source taken from the same collection ahead of the target shifts the target's Index down, and insertion still lands before it. Tests should cover root-to-root, nested-to-root, root-to-nested, and reordering within one parent.